The collection tests build the Dictionary and Achievement scenes with a private helper that fakes a Unity scene load. It changes the scene, drops the start scene, and makes a root tagged SceneRoot that holds the manager at a given path. The shop tests now need the same setup, so they can open the real shop scene and buy through a row's popup instead of opening the buy popup directly. The scene-loading setup should be available to any test class rather than locked inside the collection tests, so all of them load scenes the same way.

Today CollectionTests has a private static scene(name, path, out manager). It calls SceneManager.Search().ChangeScene(name), destroys the "StartScene" object, creates a GameObject named after the scene, tags it SceneRoot, and builds the manager under it with FirstScene's child. The Dictionary and Achievement tests are the only callers. GachaShopTests now needs the same steps for the Shop scene. Copying the helper there would leave two versions that could drift apart, for example if one changes how the start scene is dropped.

GameStart already holds the shared test setup (ReceivePresent, Request, RunUntil), so it is the natural home. I'm making it a public static GameStart.Scene with the same body. Since GameStart does not import FirstScene statically, it calls FirstScene.child explicitly. I also rename the path parameter to manager_path to say what it points at. In CollectionTests I delete the private helper and point both call sites at GameStart.Scene. The arguments stay exactly as they are, and the tests still add their own components, including SceneRoot on the root, after the call. The old doc comment said the root came "with SceneRoot", but the helper never added that component. The new comment drops that claim so it matches what the method does.

Behaviour should not change, so the existing Dictionary and Achievement tests are the check that the move is right. The new shop test, which opens the scene through openShop, exercises the shared helper from a second class. That test then goes on to buy through a row's popup.